Saving a type in the type-entry form, either its header row or its sub-detail rows, picks between the primary and secondary database connections using the agreement's switch setting. It should follow the control switch instead, like the other data-entry forms. Otherwise type records can be written to a different database than the one the control side is set to use.

Frm_Type_Ad currently has three places that build a SqlCommand: the insert into TB_Type, the update of TB_Type by TY_ID, and the loop that inserts TB_Type_Sub rows from DataGridView1. Each one checks My.Settings.Swicht_ConnectionString_Agreement and uses Cn when it is empty and Cn2 otherwise. Type data belongs to the control side, so keying on the agreement switch is the wrong choice. When the two switches differ, the type header and its sub-rows go to the connection chosen for agreements. The fix is to test Swicht_ConnectionString_Control in all three spots and leave the empty-means-Cn and otherwise-Cn2 logic as it is.

I considered pulling the check into a shared helper that returns the right connection. But many forms repeat a similar If block, and forms such as Frm_Copy_Type_Ad, frm_Customer_ad, Frm_AddPurchase and Frm_Gu_IF_Dok are getting the same setting swap, so a simple rename keeps things consistent. I still need to check that the Control setting exists in the settings designer. I also need to check whether any Swicht_ConnectionString_Agreement uses remain on purpose in agreement-specific code. A test should set the control switch empty and the agreement switch non-empty, then confirm that insert, update and sub-row inserts all go through Cn. It should then reverse the two switches and confirm they all go through Cn2.